The protocol serializers do not build against the ProtoBuf library this project uses. Every Write method that emits a varint field header names a wire-type member the library apparently does not provide, so the whole protocol namespace fails to compile. This covers integer, long, bool and enum fields across many message types. The serializers should compile against the library as it is. The bytes on the wire must stay exactly the same as the comments describe, for example 08 AC 02 for field 1 with id 300. That matters because the client and server must keep agreeing on the format.

Each generated Write method for a message type follows the same pattern. It checks the instance type with ThrowUnexpectedSubtype, skips default-valued optional fields, writes a header through ProtoWriter.WriteFieldHeader(field, WireType.Varint, writer), and then writes the value with WriteInt32, WriteInt64 or WriteBoolean, or with a switch that maps an enum to its wire number. Known fields come first and AppendExtensionData comes last. Nothing in that logic is wrong. The problem is the identifier WireType.Varint.

The ProtoBuf assembly we reference probably spells the varint member of its WireType enum as Variant, not Varint. Every reference to WireType.Varint therefore fails to resolve. The failure is not limited to the Lost Place messages. The same call appears in the garage production data, the impeach request, response, vote and status types, the intelligence request, and in other protocol files such as the lottery shop, garrison, email binding, eight-days activity, ElementReason, HorseIdEnum and rank serializers. The fix has to reach all of them, or the build still fails.

The smallest correct fix is to rename each reference to WireType.Variant. Both names stand for wire type 0, so the header byte stays (field << 3) | 0, as the inline comments already describe. I considered a few alternatives. Casting a literal, as in (WireType)0, would compile, but it hides which wire type is meant in hundreds of places. Wrapping WriteFieldHeader in a helper adds indirection to generated-style code for no gain. Upgrading ProtoBuf to a version that has the Varint spelling is a much larger change and could alter other APIs the serializers depend on. The rename is mechanical and easy to review.

Some edge cases are worth thinking through, even though the rename should not change them. Fields that are written unconditionally, such as LostPlaceImpeachStartRequest.playerId, the vote request's playerId and agree, and the enum fields, still emit a header even for zero. Optional fields are still skipped at 0 or false. Negative int32 and int64 values are still sign-extended to ten bytes. The enum writers still write the header before the switch. An unmapped value therefore throws after a partial field is already in the output. That behaviour is unchanged, and it is outside the scope of this fix. Fields that use WireType.String for sub-items are already correct and should stay as they are.

Beyond the files I am editing, the Read paths and any hand-written code that compare reader.WireType against the varint member still need a check. If they also name Varint, they will fail in the same way and need the same rename. I will rebuild the whole protocol namespace, not only the touched files, and search for any remaining references to Varint.

A test should pin the exact bytes, so that the rename is proven not to change the encoding. Useful cases, taken from the comments:
- Garage production data with id 300 gives 08 AC 02.
- A true isNew on the impeach vote info gives 28 01.
- The garrison response with warType 2 gives 40 02.
- A rank info with Hero_Atk gives 08 04.
- An ids list [7, 9] gives 10 07 10 09.
- A request with activityId 0 still produces 08 00.

Each message should also round-trip through Read and Write, and an out-of-range enum should still throw.